Some forms, including mdi2020, frmSJyugyo, FrmSJyuAdd and frmJyugyo, still have partial parts wrapped in a separate SydeFen namespace. They also import modules through SydeFen, while the rest of the project uses IdeaAI2026. Each form's parts should merge into one class under the project's own namespace, with every field and control declared exactly once. That way the project builds cleanly, and the menus, popups and handlers stay tied to the same form instance.

Right now this partial part of mdi2020 sits inside Namespace Global.SydeFen. It imports SydeFen.ItteModosi, and it declares its own fields: the ToolsObi and ToolsTohgoh menu items, Timer2, the menuShiteiITIRAN and menuShiteiNo1 to menuShiteiNo4 entries, and wkimemode. A class wrapped in a Global namespace is a different type from an mdi2020 declared at the project root. So these parts do not merge with the others, and names like PopITIRANK in the Handles clauses only resolve if this SydeFen copy declares them too. The same wrapping and duplicate fields appear in frmSJyugyo, FrmSJyuAdd and frmJyugyo.

My fix is to remove the namespace wrapper and point the import at IdeaAI2026.ItteModosi. I could instead move every other part into SydeFen, but the files already import IdeaAI2026, so bringing these few parts back into the project's namespace is the smaller and more consistent step. Once the parts merge, each of these fields would be declared twice, which is a compile error. So I drop them from this file and keep the declaration in whichever partial part probably already owns it, most likely the designer file. I still need to check that every control named in a Handles clause is declared exactly once as WithEvents somewhere in the merged class, and that wkimemode itself is declared exactly once. The comment in pop_Opening says one shared field holds the mode of the last popup opened, and that should stay true.

A test should confirm that the project builds without duplicate-member errors. It should also confirm that mdi2020 opens, the popup Opening handlers still run, and each opened popup gets its ImeMode set to Off.